Calling IsPropertyChanged or HasDataChanged on a UserViewAccessToDocumentInfo entity before AcceptChanges has ever run throws a NullReferenceException. The same failure affects the other generated entities. Callers need a sensible answer here instead of a crash, such as when checking a freshly created entity for dirtiness.

Today both IsPropertyChanged and HasDataChanged read _originalData directly and compare DocumentId and UserId against it. Only AcceptChanges sets that snapshot, so on a new entity _originalData is null and any call dereferences null. The existing comments only record that precondition. I want a defined result instead of making every caller remember to call AcceptChanges first. With no baseline there is nothing to compare against, so I treat every column, and the entity as a whole, as changed. Returning false would tell a save routine that a brand-new entity has nothing to persist.

I check for null at the top of each method, before the switch and before the OR chain, and return true. That way every column case is covered without touching each comparison, and the old precondition comments go away. Other entities have the same pattern and get the same guard, so their behaviour stays consistent. In those entities, columns with no case in the switch probably still report false once a snapshot exists. Tests should pin three things: before AcceptChanges, both methods return true for every column and do not throw. Right after AcceptChanges, they return false. After DocumentId or UserId is edited, they return true.